Two problems with palette symbol colors. A color given only by an ACI index, with a transparent color value, loses its index because the index is always re-derived from the RGB value. Copying a property color whose source has no color throws instead of clearing the value. Index-only colors should keep their index, and copying from an empty source should leave an empty value.

Right now PropertyColorInit sets ColorIndex from ColorProcessing.GetAutocadColorIndexFromColor(colorDefinition) and ignores the colorIndex it is given. When the caller only knows an ACI index and passes DrawingColor.Transparent as the color, that lookup can't be trusted to give back the index. Probably it returns a negative index, so a true color gets stored and the index is lost. I'll use the passed index directly, but only when it is strictly between 0 and 256 and the color is DrawingColor.Transparent. If a real RGB value is given, it still wins, so 255,0,0 still becomes index 1. An index of 0 or anything outside the range falls back to the lookup. A test should check that index 5 with a transparent color gives ColorIndex 5 and an ACI color. It should also check that an RGB value with a stale index still maps through the lookup.

AssignFrom dereferences src.Color without a check, and its doc comment says src.Color must not be null. Instead of throwing, I'll set Name to null and return early, and update the comment to match. I still need to confirm that clearing Name is what represents "no color" for the other fields. A test should copy from a source with a null Color and expect no exception and a null Name.